Some local names in the haste plugin's setup and scroll-building code are hard to read. The two ObjectDB methods it looks up are held in variables with the unclear prefix "adb". The scroll clone's ItemDrop is held in a one-letter variable, "i", which reads like a loop index. Anyone reviewing the patch registration or the Wind Spell cloning has to stop and work out what these refer to. The wanted outcome is names that plainly say what each value is. Behaviour must stay exactly the same: the same methods patched with the same postfixes, and the same clone edits.

The plugin resolves every reflected member up front so that a missing one throws before anything is patched. Two of these are ObjectDB's Awake and CopyOtherDB, stored as adbAwake and adbCopy. Both then get the ObjectDBPostfix through _harmony.Patch. The "adb" prefix is unclear, and it doesn't match its neighbours: zsAwake at least echoes ZNetScene. In the scroll-building code, the ItemDrop from the instantiated scroll is called i. That same variable is used again a few lines later to set m_itemData.m_dropPrefab to the scroll. A single letter there hides the fact that it is the clone's drop, not the Wind Spell's.

This is purely a readability issue, so I'll rename and change nothing else. For the ObjectDB methods I'll use objectDbAwake and objectDbCopy, which name the type outright. I considered shortening zsAwake to match some shared scheme, but renaming more than needed widens the change for little gain. For the ItemDrop I'll use scrollDrop. It makes clear that this belongs to the clone held in scroll, which matters because the nearby comment warns against altering the Wind Spell through shared SharedData or Attack instances.

Each name is local to its method, so no other code needs touching. Every use has to be updated together: the two _harmony.Patch calls for the ObjectDB methods, and both reads of the ItemDrop, where shared is taken and where m_dropPrefab is assigned. I'll check that neither new name collides with an existing local in the same scope; scrollDrop in particular must not clash with anything else in the builder. The ordering of lookups before the first patch stays exactly as it is.

No behaviour changes, so a compile plus the existing startup path is the real check. In a test, I'd confirm that both ObjectDB methods still end up carrying the ObjectDBPostfix. I'd also confirm that the built scroll's m_dropPrefab points to the scroll itself and not to the source spell.